The main program never checks for a newer release of the app. Users stay on whatever version they installed unless they download and run a new installer themselves. The update pieces exist, but the program never starts them. On start, the program should check the update server in the background, download and verify any newer installer, and report progress to connected Frontend clients. It should use tray notifications to offer install when the installer is ready, or retry when download or verification fails, with localized text. Startup must not wait for any of this.

Right now the program registers the database, socket, device and user services, builds the host, syncs the device catalog, initializes the HID library and the device module loader, and then registers the coreProps.json write on ApplicationStarted. Nothing resolves or runs an update service, so a newer release is never noticed. Nothing reacts to a tray notification about one either.

The cause is only wiring. AppUpdateService needs a chain of collaborators, and none of them are in the container: app identity, a remote HTTP client, OS and Windows version information, the update metadata repository, the download service, signature checking (WinVerifyService and VerifySignatureService), the taskbar and its click service, an injectable process wrapper, and the Windows service launcher that drives sc.exe under SYSTEMROOT. The notifications need localized titles and texts, so CultureProvider and LocalesService have to be registered too. I register them all as singletons, like everything else here, because each wraps process-wide state or a shared client. I also add their using directives.

There are two more lines after the device modules are initialized. The first creates AppUpdateTaskbarClickHandler with ActivatorUtilities instead of registering it. Nothing depends on it, so it only needs its constructor dependencies from the provider. It has to exist for the life of the process so tray clicks can retry a failed check or start the install. A `using var` keeps it alive until the end of the top-level program and disposes it on shutdown, probably unhooking the click subscription. The second starts DownloadAndValidateUpdate with Task.Run and discards the task. I could await the check inline, but then startup would stall on a network download, and the server would not come up or write coreProps.json until it finished. Running the check on a hosted service would also work, but it adds a type for a single fire-and-forget call.

Edge cases matter because the first check runs before any Frontend client can connect. Its progress events go unheard, so its outcome has to reach the user through the tray. When nothing is released, or the server cannot be reached, the check should end in a download-failure notification that offers a retry, not an exception lost inside the discarded task. I still need to look at whether DownloadAndValidateUpdate catches its own failures. The other failure is an installer whose signature does not verify, which should produce the verification-failure notification. A click has to start a fresh check, and that check's events should reach clients that are connected by then.

The test should run the program as a process, with no release published at first. It should wait for the tray line "Download failed | Click to retry", connect a Frontend client, and publish a signed installer for version 99.0.0. Then it should click and expect EVENT_APP_UPDATE_DOWNLOAD_PROGRESS to climb to 100, followed by EVENT_APP_UPDATE_DOWNLOAD_READY and EVENT_APP_UPDATE_INSTALL_READY. That pins the background first check, the retry path through the click handler, and the install handed to the update service.